Several scripts carry leftover clutter: variables set to a placeholder and then immediately overwritten, locals that are assigned but never read, and redundant `.gameObject` hops. This noise hides intent and probably triggers analyzer warnings. I want it tidied with no change in game behaviour.

In `NorvaZoUtils`, both `TestShowPromo` and `FetchPromo` declare `openTimes` as 0 and then overwrite it on the next statement with `PlayerPrefs.GetInt("OpenTimes", 0)`. The first store is dead, so I'll initialise the variable directly from `GetInt`. Because the default argument stays 0, a missing key still reads as 0. The comparisons after it stay exactly as they are: `openTimes < 3` in `TestShowPromo` and `openTimes < 2` in `FetchPromo`. So does the increment through `SetInt`. This is purely a readability change, and I'm deliberately not touching the thresholds as part of it.

The same sweep covers other scripts, with the same rule: remove only what is provably unused or redundant. That includes `CameraManager`'s placeholder widths, the `oldPos` locals and `currLevelCount` that are never read, and `.gameObject` on references that are already GameObjects. A test should confirm that the `OpenTimes` count and the promo decisions are identical for stored values of 0, 1, 2 and 3. It should also cover the case where no key exists yet.